The sidebar code that builds a device's entries no longer matches the device library it depends on. The library has renamed its device types and element-set flags and split out the framework's dataset settings, so this file fails to build. Also, some devices the library now reports as iOS-family get no data sections in the sidebar. I want the sidebar to compile again and to show the same sections as before for each enabled dataset the device supports, with all iOS-family devices covered. The file-app entry should still prefer the Pro variant, and the device context menu should behave as it does today.

Today `_AddElementsOfSidebarItemForDevice` only runs when `device.type()` is `Device.Type.iOS` or `Device.Type.iPod`. Inside, it casts `device.elementSet()` to `Device.ElementSet` and, for each section, checks two bitwise ANDs. The first is against `FrameworkSettings.DataSets`, which asks whether the product has that dataset enabled. The second is against the device's own set, which asks whether the device supports it. Both checks use the same `...Bit` members of `Device.ElementSet`. The file-app section method, and the context-menu choice in the device list, both test for `Device.Type.iOS`.

The library has moved on. The iOS type value is now `Device.Type.iOSDevice`, there is also a `Device.Type.iDevice`, and the element-set members have dropped the `Bit` suffix. Some of them now carry different names: apps become `StorageApps`, the camera roll becomes `Camera`, movies become `Videos`, and phone becomes `Calls`. The dataset setting is also no longer expressed in `Device.ElementSet`. It has its own flags type, `DataSetsFlags`, so the framework-settings side of each test has to use those members while the device side keeps using `Device.ElementSet`. I'm mapping each section one-to-one so the pairing stays as it is. For example, `DataSetsFlags.CameraRoll` goes with `ElementSet.Camera`, and `DataSetsFlags.Videos` goes with `ElementSet.Videos`. I'm keeping the existing "AND then > 0" style rather than switching to `HasFlag`, so the diff in behaviour stays at zero apart from the renames.

I'm widening the outer guard to include `iDevice` alongside `iOSDevice` and `iPod`. That matches the comment that the method is for iPod touch, iPhone and iPad. It does mean an `iDevice` now reaches the file-app section method, which returns early unless the type is exactly `iOSDevice`. That is correct, because the `convertToType<iOSDevice>` call inside should only be attempted for that type, and the comment there already says iPod and iDevice entries are skipped. Inside that method the Pro check still comes first and returns early, so only one file-app entry appears. The context menu stays limited to `iOSDevice`.

I'm also dropping the using aliases for `Debugging`, `Traits` and `iCloudManager`. They probably now clash with, or duplicate, what `using NORSANEX;` and `using CydaTra.Datasets.iCloud;` bring in. `Traits.TraitNode.AddChildNode` is still referenced, so I need to confirm it resolves through the `NORSANEX` namespace import and that `Debugging` and `iCloudManager` resolve the same way without ambiguity.

Other callers of the old names need the same treatment. The device-info controller's `BatteryHealth` default and its feature checks need updating. So do the main window's element-set checks for photo library and camera roll, and the backup export calls that used `getSelectedBackup` and the old `RunType` value. Beyond those, I should search the project for any remaining `Device.Type.iOS` or `...Bit` references, because this file is probably not the last one.

Tests should pin several things down. With a dataset enabled and the matching device bit set, the corresponding section appears. If either side is cleared, it does not. The renamed pairs are worth covering specifically: camera roll, apps, videos and calls. An `iDevice` should get the data sections but no file-app entry. An `iOSDevice` with both file-app bits set and the Pro app installed should get only the Pro entry. Only an `iOSDevice` row should carry the context menu.